KxData.Execute reports success even when the command throws, so callers that check its return value carry on as if nothing went wrong. Separately, BETWEEN key fields filter on the wrong range. Failures should return false, and BETWEEN should match the range between both given bounds.

In Execute, the catch block records the message in lastError, logs it and closes the connection, then returns result. The current doc comment admits that result keeps its starting value there, so a caught exception returns true. Callers and tests that write Assert.True(data.Execute(), data.LastError), or that branch on the return value, never see the failure. Returning false directly from the catch is the plain fix. It also means the caveat comes out of the summary, which keeps only the notes that it returns false when the command fails and that the message is kept in LastError.

For a KxBETWEENDataValue, the parameter-building loop adds suffix "1" from param, then adds suffix "2" from the same param. Both bounds probably end up with the lower value, so the range collapses. I could teach AddParameter to read ToValue when the suffix is "2". Building a fresh KxDataValue from param.Name, ToValue, ValueType, FieldSize and Nullable is more local, and it keeps AddParameter unaware of BETWEEN. A test should select on a date BETWEEN range and check that rows inside it come back while a row outside stays out. It should also check that a failing statement returns false with LastError set.